The test helper's Tap can fall back to running a registered sub by name when no control matches. The only test that used this was the full-disk save scenario, and that scenario is going away. The fallback should go too, so Tap only ever means a real user tap on a menu item, key or field.

Right now Action(name) looks the name up in B.htControls. If it finds nothing, it takes the entry from B.htSubs, casts it to b4p.del0 and calls it. The only caller that needed this was the settings test. It tapped "__main_savesettings" through TapForBox with the ini file symlinked to /dev/full, then checked the error box. That scenario leaves the test, so nothing should need to run a sub directly anymore. I should still search the other tests for Tap or TapForBox calls that pass a sub name.

With the fallback gone, an unknown name gets a null control, so none of the type checks match. Action then returns a delegate that raises OnClick on null, and that fails when Do runs it. I'll leave that behaviour as it is. The doc comment on Tap has to drop the "or runs a registered sub" clause. The existing settings test should still pass and still pin down the saved ini contents after Close.